When data is copied from one administration to another, the source's debtor and creditor records stay cached after they have been read. This holds on to memory the copy no longer needs, and it can leave the source serving stale data later. The source cache should be released once the records have been read.

The copy step for debtors calls source.DebCred.LoadDebiteur(null, null). The copy step for creditors calls source.DebCred.LoadCrediteur(null, null). Each call returns a DebCredCollection that goes on to the destination when its Count is above zero. Like LoadAll on Valuta, these loads probably also fill the source's cache, and nothing empties it again. After a copy, the source administration keeps every debtor and creditor in memory. If the source data changes later, those cached rows may be out of date.

Once the collection is in hand, the copy works only from the local items, so I can call source.DebCred.ClearCache() right after each load. I clear it before the Count check so that an empty source is also handled. The same fix belongs in the exchange-rate and currency copy steps, each calling ClearCache on its own source. A test should copy the data and then check that the source DebCred cache is empty, while the destination still receives the same records.